The obstacle spawning in GamePlay keeps the result of each Instantiate call in tmpObject and casts it to GameObject, even though nothing reads that value afterward. These are dead assignments and casts that clutter the code and invite compiler or IDE warnings. The spawning behaviour itself should stay exactly the same: same positions, same prefabs, same rotations.

The spawning block repeats the same steps three times. It jitters zPos with Random.Range, picks a prefab with RandObsticle(), picks an xPosition between -75 and 75, and instantiates the prefab at height 3 using the prefab's own rotation. Each call's result is cast with `as GameObject` and written into tmpObject. Each write replaces the previous one, and this block never reads tmpObject, so the value is never used. I am dropping both the assignment and the cast and keeping the bare Instantiate call. Leaving the call in place keeps the order of Random.Range calls the same, so the generated layout does not change.

Before I consider deleting the tmpObject field, I still need to check whether anything else in GamePlay reads it. For now I only stop writing to it here. The same pattern shows up in Car, where the bike part is instantiated and the result is never used, so I am cleaning that up too. A test only needs to confirm that three obstacles still spawn with unchanged positions for a fixed random seed.